In the paint editor screen, the handlers that set the program pointer (to the current position and to main) and that modify the current robot object hold the controller's return code in a local variable named `x`. The name says nothing about what it holds, so anyone reading the error-handling paths has to trace it back to work out its meaning. The local should be renamed so that these paths read clearly. How the code behaves must not change at all.

In SetPP, SetPPtoMain and the try block that calls _rapidProgram.ModifyCurrentRobObject, the result of the _rapidProgram call goes into a uint named `x`. That value is compared with (uint)RobReturnCodes.Ok. In SetPP and SetPPtoMain, a value that is not Ok is handed to TpuShowRobReturnCode through BeginInvoke. In the modify path, Ok leads to a BeginInvoke of an indicator handler and any other value goes to TpuShowRobReturnCode. The logic is fine. The trouble is the name: `x` hides the fact that this is a controller return code, and the same meaningless name turns up in three separate places.

I'm going with a plain rename to `returnCode` in all three places. I could fold the declaration and assignment together in SetPP and SetPPtoMain, the way the modify path already does, or drop the local and compare the call result directly. Either of those changes the shape of the code, and I want to touch only the name so the change stays trivially reviewable. The value passed to TpuShowRobReturnCode must stay the same variable, so its argument in BeginInvoke has to be renamed along with the declaration and the comparison.

Each `x` is a local in its own scope, so renaming one cannot collide with another. I still need to check that no enclosing scope in the modify path already declares a local named `returnCode`, because C# would reject that. Nothing outside these methods uses these locals, so no other file needs changing. There is no new behavior for a test to pin down. A successful build plus existing checks that a non-Ok code still reaches TpuShowRobReturnCode are enough.